Publishing a surface turns its field definitions into form markup and a backing `publ_` table, but nothing checks that each field type comes out right. Nor is it checked what happens when an already published surface is published again after a field is added. I want coverage that pins down, for every field type, which form control is rendered and which SQL column type is created. Republishing should keep the existing table and its data and only add the new column. Without this, a regression in publishing could silently drop data or produce wrong controls on live surfaces.

Today the tests in this class check the generated markup for a few things, such as tab placeholders. Nothing compares the generated form against the columns that `PublishSurfaceApp` creates in the `publ_<surface name>` table. The demo surface probably already carries a name, number, date, picklist and checkbox field, so I build on it. I add one field of each remaining type: decimal, time, radio list, caption, multi picklist, checkbox list, address, custom-source picklist and grid. Then I build the template and publish.

To read column types I query `INFORMATION_SCHEMA.COLUMNS` for the table and column name, and return null when the column does not exist. That null case matters. A grid field pointing at a surface that does not exist ("NoSuchSurface") and the group itself (`Main_Details`) should render a container in the form, a `divMain_Details_Kids` and a `togMain_Details` toggle, but get no column. The expectations themselves need care. The address field renders as `Main_Details_Home1` in markup while its column is plain `Main_Details_Home`. A custom-source picklist over `pal_SurfaceLookup` is stored as nvarchar rather than int like the lookup-backed picklist. Multi picklist and checkbox list are nvarchar too. Time lands as datetime. I drive all of this from one table of markup fragment, column name and expected type, so a failed markup check names the exact field.

The decimal field is also a vertical grid header. So I assert that the grid control gets a `thMain_Details_Height` header with a height style and an `hgs_rotate` div. That is the only place the grid markup is checked here.

The second test covers republishing. I create an item before the first publish. Its name is "Zed", its tags hold two lookup ids joined by a comma, and its custom picklist holds the blue id as a string. Then I add a number field and publish again with the second argument set to true. Afterwards the new column should exist as int. The single row should still read back item id, "red,blue" and blue unchanged, which shows the table was altered rather than rebuilt. The `o<surface>.cs` object class under `App_Code/objects` should contain `public int Main_Details_Shoe`. The `controls/surface_custom_backup` folder should hold exactly 3 files matching `<surface name>_*.ascx.cs.exclude`. I count these rather than naming them, because I'm not sure of their exact names.

Seeding that item needs a fix in the shared `Item` helper. Today it casts every picklist value to int for `surfaceFieldLookupID`. A custom-source picklist, though, carries its value as a string, so the cast would throw. I narrow that case with a `when value.Value is int` guard. Any other value then falls through to the default branch and goes into `surfaceFieldValueChar`. This leaves existing callers that pass ints untouched, and it is less intrusive than adding a new parameter to the helper.

The tests should pin down the mapping from field type to control and column, including the types that get no column. On a republish they should confirm that data survives, the new column is added, the custom code is backed up and the object class is regenerated. I deliberately don't assert the exact backup file names or any markup beyond the identifying fragments. That keeps the tests from breaking on unrelated template tweaks.